The login code spells the application name parameter and field as "applicatiom" instead of "application". The typo runs through the constructors of the authentication algorithms and login steps, their base class, and the stored field. It should be spelled correctly everywhere so the code reads clearly and searches for "application" find it.

Today CalcAuthenticationAlgorithm takes an "applicatiom" constructor argument and passes it to AuthenticationAlgorithmBase. When it builds SendChallengeStepCalc, it hands over the inherited _applicatiom field. LoginStepBase declares the protected readonly _applicatiom and sets it from the same misspelled parameter. The SMS and mAuth send-challenge steps and MAuthAuthenticationAlgorithm use the same name, and so does UsernameAndPasswordLoginStep, which keeps its own private copy. That step passes _applicatiom as the fallback for the efinanceswcode lookup. This is only a naming typo. Behaviour is fine, but it spreads to every new subclass.

I will rename both the parameter and the field to "application" and keep the argument order and types as they are. Callers pass these arguments by position, so they keep compiling. Any caller that uses a named argument "applicatiom:" would break, so I still need to search for one. Because _applicatiom is protected, every subclass that reads it has to change in the same pass. That probably includes AuthenticationAlgorithmBase and other steps I haven't opened yet. No new tests are needed. A clean build and the existing login tests cover the change.